Find highlighting in the dashboard's rich text content selects the wrong text once a match lies beyond the first paragraph. The highlight drifts further right in each later paragraph, so users see shifted selections instead of the word they searched for. A match should be highlighted exactly where it occurs, whichever paragraph it is in.

The search loops over each Paragraph in Content.Blocks, increments iBlockCount, and for each run finds sText.IndexOf(sFind). It then adds iBlockCount to that index to get iMatchStart and iMatchEnd. Those offsets go to oRun.ElementStart.GetPositionAtOffset, so they are counted from the run's own start, not from the document start. Inside a run only the run's start marker comes before the text, so the shift should always be one. Adding the paragraph count is right for the first paragraph (count 1) and off by one more symbol for each later paragraph. That is the drift users see.

The fix uses a constant offset of one for both start and end, and rewrites the comment so its example matches: index 3 gives offset 4 in any paragraph. I keep iBlockCount, because other code probably still reads it and the loop still counts paragraphs. The known limit of only the first match per run being highlighted stays as it is. A test should put the same search word in the first and third paragraphs and check that the selected text equals the search term in both.